Buying or unlocking the fifth or sixth attack does nothing visible in play. Whichever of the three attack unlocks the player owns, only the fourth attack ever becomes available. Each unlocked attack should turn on its own move, so players get what they paid for.

In PlayerController's startup code I read three PlayerPrefs keys, Atk4, Atk5 and Atk6. Each is checked separately, but every branch calls anim.SetBool("Atk4", true). Owning Atk5 or Atk6 therefore only repeats the Atk4 switch, and the animator parameters for those two moves are never set. The comment above the block states this behaviour as if it were intended. The cause is that the condition key differs in each branch but the parameter name does not.

The fix is to make each branch set the parameter named after its own key, and to rewrite the comment to match. I still need to check that the Animator controller really has Atk5 and Atk6 bool parameters and transitions that depend on them. If it does not, SetBool on those names would probably just log a warning and the moves would stay unreachable. A test should unlock each key on its own and confirm that only the matching attack becomes available.